The table-scraping methods on `HtmlAgilityPackAgent`, such as `GetDataOrg`, are handed a URL, yet they read it only as a local file path. Passing an http or https address fails, so a live page cannot be scraped. These methods should fetch web addresses over the network and keep reading anything else as a file, so existing callers that pass file paths keep working.

Each of the three loaders creates an `HtmlAgilityPack.HtmlDocument` and calls `document.Load(url)`. That overload treats its argument as a path on disk, so an address beginning with "http://" or "https://" never reaches the network and throws instead. The parameter is named `url`, so the intent was clearly to accept web pages. Since all three methods share the same load step, I'll put the decision in one private static helper and have every method assign its result to `document`. The helper checks the prefix case-insensitively. It sends web addresses to `HtmlWeb().Load` and sends everything else through the existing file load. I'm keeping the file branch because current tests and probably other callers pass local paths.

Where the load sits stays as it is in each method. In `GetData` and the third method it stays before the `try`, so an unreachable page still throws to the caller. In the method with the inner `try`, the failure is still caught there. Other schemes, such as ftp, fall through to the file path as before. A test should stand up a local `HttpListener` on a free loopback port and serve a small table. It should then assert that `GetDataOrg` on that address returns "1ab", which proves the network branch runs and that the cell text is joined the same way as for files.